The quiz list can open on the wrong series for games that are not series games. For those games it keys the series by the game scene's focused chance, but their quiz list has a single entry keyed 1. The quiz should open on the series the viewer is actually on.

ActiveSeriesCnR finds the GameController and reads MultiSeries_FocusedChance. For G100D and G20D it subtracts one, because the scene counts series from 1 and the quiz counts them from 0. For every other game type it returns MultiSeries_FocusedChance unchanged. That value means nothing to those games' quiz list, which has exactly one entry keyed 1. So whenever the focused chance is not 1, the lookup misses. The fix is to return 1 for non-series games. Another option is to map the focused chance onto that single key, but that would tie a constant key to scene state that is irrelevant there. The case where no controller is found still returns 0, and the doc comment should mention the single-entry case.

A test should check that the list's _selectedSeriesID equals G100D.ActiveSeriesCnR, next to the existing _selectedDrawID assertion. That pins the series branch. A non-series game type probably deserves a similar check that the key is 1.